Two shared fields in StaticVariables have misspelled names: `_sInstructiona` and `_IsInstructionAvalaible`. A third name, `DisbaleInstructions`, is misspelled in the instruction code. Every caller repeats these typos, which makes the code harder to read and to search. Fix the spelling without changing behaviour or the stored PlayerPrefs keys.

StaticVariables holds `_sInstructiona`, whose value is "Instruction". It also holds the bool `_IsInstructionAvalaible`. InstructionHandler sets that bool to true at each tutorial step. It also writes a PlayerPrefs flag at the last step of a tutorial, keyed by `_sInstructiona` plus a numeric suffix. UIHandler reads that same key to decide whether to start a tutorial. The misspellings are only in the identifiers. The key string is already "Instruction". So I can rename the fields to `_sInstruction` and `_IsInstructionAvailable` and leave the value alone. I don't add aliases or keep the old names around.

The key string must stay byte-for-byte the same. Otherwise players who already finished a tutorial would see it again. Every reference has to move with the rename, or the build breaks. That includes the InstructionHandler cases, the UIHandler check, and the comment that names the key. Other scripts probably read `_IsInstructionAvailable` too, so I still need a project-wide search.

I'll fix `DisbaleInstructions` in InstructionHandler in the same pass. Its declaration and any other callers need checking as well.

A test should confirm two things. The PlayerPrefs key is still "Instruction" plus the suffix. A finished tutorial still stays skipped.